SyncEngine writes out the full namespace for NetworkChange every time it subscribes to or unsubscribes from network availability changes. This makes Start and Stop noisy and unlike the rest of the codebase, which is also dropping redundant casts. The code should read cleanly, with identical behaviour.

Start subscribes OnNetworkAvailabilityChanged to NetworkAvailabilityChanged and then starts the periodic timer. Stop clears _started, unsubscribes the same handler and disposes the timer. Both places name the type as System.Net.NetworkInformation.NetworkChange. The qualification adds nothing. It is the same kind of noise as the redundant (Brush) casts being removed from the chat bubble view model, where every branch of the ternary already yields a SolidColorBrush. I would rather shorten the name through a using directive than add a type alias. An alias would be more indirection for a single type.

I need to make sure the file has a using for System.Net.NetworkInformation, and add one if it is missing. I also need to check that no other NetworkChange type in the project or in the imported namespaces makes the short name ambiguous or binds it to the wrong type. The subscribe and unsubscribe must still name the same static event, or Stop would leave the handler attached. Nothing about behaviour changes, so the existing start/stop coverage is enough. At most, a test could confirm that after Stop, a network change no longer triggers a sync.